The data-access methods for pending emails and SMS, the transaction status update, and the alert-tray update carry dead code: dictionaries that are built but never used, temporaries that are assigned and immediately returned, and a result variable that is never read. The business-layer wrappers also create throwaway DataSets. This noise triggers unused-variable warnings and hides what the methods actually do. Clean it up without changing behaviour.

GetPendingEmails and GetPendingSMS each build a paramList dictionary that is never passed anywhere. Each then calls GetMultipleResultSets with null, stores the result in ds, and returns it. The status-update method assigns the call's result to var result and never reads it. The alert-tray method allocates an outputParam dictionary even though its summary says no output parameters are requested. In the business layer, GetPendingEmails and GetPendingSMS each create a DataSet named detail and then return the data-layer result directly. None of these values is observable, so I can remove them all. I'll return the helper call directly, and where the result isn't needed I'll call the helper as a plain statement. I'm keeping the call in the update method because it probably has side effects in the stored procedure.

The edge case to preserve is that GetMultipleResultSets still receives null rather than an empty dictionary. Passing paramList instead might change how SqlHelper builds the command, and that would need a look. SqlHelper's own behaviour is unchanged. A test should confirm that both pending methods still return the DataSet the helper produces. It should also confirm that the update methods still invoke their stored procedures with the same parameters.